Each report builds its output file name and handles the finished file through a different helper. Their private constructors also grab whatever case file happens to be active. All reports should name, save and hand off their output the same way. Constructing one should not depend on application state.

Right now HazardJobTitleReport's private parameterless constructor chains to GetActiveCaseFile, so just creating an instance ties it to whatever case file is open at that moment. CreateWorkbook builds its file name from GetTempReportFileName and, after SaveDocument, calls OpenReportFile. The sibling reports do the same job through GetReportFileBaseName, GetReportFilePath, GetTempReportPath, GetTemporaryFileName and ShowDocument. That spread is the real problem: changing where reports are written, or what happens after saving, means touching every variant.

I'll give BowTieReportSectionBase a single entry point for each step: an empty case file for the parameterless constructor, one output-name generator, and one post-save hook. Then I'll switch this report and the others over together, rather than adding yet another alias. The save must still happen before the hook runs. The doc comments that still say the constructor binds to the active case file probably need rewording. A test should check that a parameterless instance doesn't read the active case file, and that the hook runs once with the saved path.